In LevelProgressChecker, the private method that decides whether a level button is unlocked is called `checkAbility`, which suggests it is about abilities. The name should say that it checks level progress. Today the mismatch misleads anyone reading or extending the class. Behaviour must stay exactly the same.

The class is LevelProgressChecker, but its core private method is named `checkAbility`. It is called from `Start`, `OnEnable`, `onProgressSaved` and `onProgressLoaded`. Its body reads the "devmode" pref through `BFPlayerPrefs.GetInt`, and a value above 0 unlocks every button whatever the progress. The rest of the method presumably evaluates the player's level progress. The name was probably carried over from an ability-checking component, and it misdescribes what this one does. I'll rename it `checkLevel` so it matches the class and its purpose.

Because the method is private, the only callers are the four inside this class, and all of them need updating. No other file should be affected. I should still search the project for any string-based references, such as `SendMessage` or `Invoke` with "checkAbility", since those would break silently at runtime. The body stays untouched, including the devmode handling. No test needs to change. A quick play-mode check that buttons still unlock on enable and after progress is saved or loaded is enough.